The static flag that marks the default car skin as the one being shown is named `CarSkin01Flag`. Its neighbours read `CarSkin03Flag`, `CarSkin04Flag`, `CarSkin05Flag`, plus `CarSkinDefaultSelected`, so the name suggests a numbered skin "01" that does not exist. This makes the car-selector code easy to misread when tracing which skin is visible. The flag should be renamed so it clearly belongs to the default skin, matching `CarSkinDefaultSelected`. Every reader and writer of the flag must keep its current behaviour exactly, so skin switching and the default car's visibility work as before.

`Player` declares a public static bool `CarSkin01Flag`. `CarSelectorRight` writes to it in many branches. In almost all of them it sets the flag to false, next to `CarSkin04Flag`, `CarSkin03Flag` or `CarSkin05Flag` and `CarSelectorRight.IsLowered`. In the last branch it sets it to true, together with `Player.start = false` and `IsLowered = true`. On the reading side, `vbcar2` shows or hides its sprite from the flag: `Awake` zeroes the scale and then sets it to 0.6 if the flag is true, and `Update` sets the scale to 0 or 0.6 every frame to match. So the flag is really "the default skin is currently displayed". The name "01" hides that, because the other flags use 03/04/05 for real skins and the selection bools use "Default".

This is a rename and nothing more. I am renaming the static field in `Player` to `CarSkinDefaultFlag` and updating every reference. I considered a different fix: folding this flag into `CarSkinDefaultSelected` or replacing the whole flag family with an enum. The selector code hints at that, since it manages many parallel bools by hand. However, both existing bools are set independently, though often to the same value in the same branch. For example, the branch that sets the flag true does not touch `CarSkinDefaultSelected` in the visible lines. Merging them would change behaviour, so I am keeping the semantics identical and only fixing the name.

Every assignment in `CarSelectorRight` keeps the same value it had: false everywhere except the one branch that sets it true. The surrounding assignments to `start`, `IsLowered` and the other skin flags stay untouched. In `vbcar2`, the three comparisons switch to the new name with the same scales, 0 and 0.6.

Because it is a public static field, any file that still names `CarSkin01Flag` will fail to compile. So the real risk is a missed reference, not a silent behaviour change. Other scripts besides these probably read or write the flag, so I need a project-wide search for the old name before I'm done. There is one more place to check: Unity serialization does not apply to static fields, so no scene or prefab data should need migrating.

A test should pin down the visible behaviour. After driving the selector through the branch that previously set the old flag true, `CarSkinDefaultFlag` is true and the `vbcar2` object scales to 0.6. After any of the other branches, it is false and the scale is 0. The project compiling with no remaining references to the old identifier is the main check that the rename is complete.